The startup code that reads the access log stores every line in a variable called `amount`, even though the second line is the last-update text and not an amount. The name misleads anyone reading or changing this loop. It should describe what it holds, and behavior must stay the same.

At startup, the loop in `LorvivanHttpApplication` reads the access log line by line into a string named `amount`. It counts the lines. On line 1 it parses the value with int.Parse into Application["Amount"]. On line 2 it stores the raw text in Application["LastUpdate"]. Later lines are ignored. Because the variable also carries the last-update text, the name `amount` is wrong half the time. A reader could easily assume the second assignment stores a number.

I'm renaming it to `line`, which is what it actually is. I'm not splitting it into two purpose-named variables, because the loop reads one line at a time and dispatches on `count`. Keeping a single neutral name fits that shape. This is a rename only. The declaration, the ReadLine condition and both assignments change together, and parsing, the counting and the throw on a non-numeric first line all stay exactly as they are. A test only needs to confirm that the two Application values are still set from the first two lines.